The 2D trace tests still work around the toolbar's F2 and F1 trace selectors as if their handlers were unfinished placeholders that throw. They swallow exceptions, preset selector indexes before reading a trace from a file, and write the trace flags on the global parameters directly. This hides whether the selectors and the trace-reading menu items actually behave correctly. The tests should drive the real behaviour instead: turn the traces off through the selectors the way a user would, and rely on opening a new data set and reading a trace file to set the trace state on their own.

Right now a helper called Selectors sets both ToolStripComboBox controls, "F2_trace" and "F1_trace", to a given index and catches NotImplementedException around each one. Its comment says the handlers throw once the index changes, so the index is set ahead of time so that a later job setting the same index can run. Around it, Processed2D clears gp.f1_trace_on, gp.f2_trace_on, gp.f1_from_scan and gp.f2_from_scan by hand and calls Selectors(0) before opening the data. The save/read test calls Selectors(1) before MenuFileReadF2, and at the end it clears the on flags and calls Selectors(0) again. All of this exists only because the selector handlers were stubs.

I'm treating the selector handlers as real now, so the workaround works against the tests. It swallows NotImplementedException from those handlers. It also writes gp fields directly, so nothing checks that the UI keeps them in step. I'll replace Selectors with a small TracesOff that sets both selectors to index 0 with no try/catch. If a handler still throws, the test should fail. Setting index 0 should be what turns each trace off, so I drop the direct writes to the gp flags. I considered keeping a general index-taking helper, but the only other use was the preset to 1 before reading a file. Reading F2 or F1 from a file should set its own selector and flags, and the test already asserts gp.f2_trace_on after MenuFileReadF2. So that preset goes away and only the "off" case is left.

In Processed2D I drop the reset of trace and from-scan flags and of the selectors. That assumes opening a new data set starts with the traces off. I still need to confirm in the open path that the f1/f2 on and from_scan state really resets. If it doesn't, tests that run after one that left a trace on would carry state over. The Processed2D doc comment loses its sentence about traces being off, since the helper no longer enforces it. One edge case is that setting SelectedIndex to a value it already has may not fire the handler. That is harmless for turning traces off, as long as the flags already match.

A test should pin down a few things. Setting each selector to 0 clears gp.f1_trace_on and gp.f2_trace_on without throwing. Reading a row or column file turns the matching trace on without any preset. After TracesOff and Back1D, no trace state leaks into the next 2D test.